Arcs built by anything other than the three-point constructor come out inconsistent. The copy constructor gives back default points, not the source's. The angle constructor ignores its rotations, so every such arc starts and ends in the same direction. The stored mid point is left at the origin, which breaks normal and angle. The semicircle case doubles the radius. Tessellation miscounts steps, or produces none, when a sweep crosses the angle wrap-around. One distance branch measures from the wrong point. Every construction path should yield a complete, correct arc.

Today arc2 keeps three points besides the inherited circle: _startPoint, _endPoint and _midPoint. The doc comment says plainly that only the three-point constructor and Clone set _midPoint, and normal and angle depend on it. The copy constructor copies only the circle part and sets all three points to fresh defaults. The constructor that takes start and end angles calls vector.RotateTo and vector2.RotateTo and throws away the results. Both direction vectors therefore stay unrotated, and start and end end up at the same spot. The two constructors that take vectors or reference points set start and end but not the mid point.

I'll fix each of these at its source rather than make normal and angle work around a missing mid point. The copy constructor copies the other arc's three points with new point2(...). In the angle constructor I assign the RotateTo results back. For every constructor that knows the centre, radius, start and end, I compute the mid point with a small private static helper, MidOnCircle. It takes the start angle about the centre and the sweep to the end angle, adding a full turn when the sweep is negative so it always runs counter-clockwise. It then places the point on the circle at half the sweep. That matches how endangle is measured, and it avoids guessing a side from the chord alone. After this, the field comment says that only the parameterless constructor leaves _midPoint as a default.

In the three-point constructor there is an early-return branch that takes the control point as the mid point and sets radius to vector2.length. That is probably the case where start and end are diametrically opposite, so the radius should be half of that length. I'll divide by two. I still need to check that vector2 really is the start-to-end chord in that branch. In the method that fits the arc from centre offset and chord (near the end of the file), center and radius are set but midpoint is not. I'll set it to center minus vector.normal times radius, which keeps normal and angle valid there too. I should check that the sign agrees with the sweep direction the rest of that method assumes.

Tessellate(bulge, start, end, angle) gets its step count from the absolute difference of endangle and startangle. That is wrong whenever the arc crosses the angle wrap-around. I'll use Math.Abs(arc.angle) instead, now that angle is reliable for arcs built from a bulge. The other tessellation routine tries to order the angles with GeomUtilTool<double>.Swap(num, num2). The values are passed by value and the result is dropped, so when start is greater than end the difference is negative and no intermediate points come out. Swapping would also turn the direction around. I'll add 2π to the end angle instead, so the sweep still runs counter-clockwise from the start, which matches MidOnCircle.

In the distance routine, one branch computes point = center - vector*radius and tests whether the arc contains it, then returns circle.DistanceTo(arcPoint). The value being tested is point, so it should measure to point. That is a one-word fix, but it changes results wherever that branch is taken.

Tests should check the following. A copied arc keeps start, end, mid, centre and radius. The angle constructor gives distinct start and end at the expected angles. Its mid point sits on the circle halfway through the counter-clockwise sweep, including when the end angle is below the start angle. A semicircle from three points reports half the chord as its radius. Tessellating an arc that crosses 0/2π gives the step count from the real sweep. The second tessellation routine returns intermediate points when start is greater than end. Also cover the distance case that hits the corrected branch.